In the test scenes, the destruction popup does not appear where the smashed obstacle is on screen. The GUI camera's projection does not let a screen point map back onto the GUI correctly. The popup should show exactly over the obstacle, so that tests can check where it appears.

Canvas builds each GUI root with a Camera, a Canvas in ScreenSpaceCamera mode drawn by that camera, and an EventSystem. The camera keeps its default perspective projection. The DestructionPopup carries a UIInWorldPositioner, which probably turns the obstacle's screen point into a position on the GUI. Under perspective that mapping depends on depth, so the popup lands off the obstacle unless the depth happens to match the canvas plane. I plan to make the camera orthographic with an orthographicSize of half the screen height. Then a screen pixel is one unit and any depth maps a screen point to the same place. Adjusting the plane distance or the positioner instead would only fix one depth.

In the drive test, after a frame, the popup's position seen through the LevelGUI camera should sit within a pixel of the obstacle's screen point. The HUD and finish-screen tests should probably still pass, but that needs a check.